Several behaviours in the 3D chess game are wrong, and the job tests should pin each one down. A fast attacker that lands before the captured piece's death delay has run out leaves the wrong piece on the square. Black pawns score one row more of advance than white pawns in the same spot. The camera trailer's glide breaks when the game is paused with timeScale 0. The jumping piece offers a second chained jump it should not have, which shows illegal move tiles.

The capture path schedules DestroyPiece with Invoke after the die animation time. Until that fires, the Board cell still holds the opponent piece. If the attacker lands sooner, EndPlay calls mChessGame.Play while the victim is still registered. A later move can also replace mCurrentOpponentPiece before the delayed call runs. I plan to have EndPlay cancel the pending invoke and destroy the victim at once. I would rather do that than shorten the delay, because the animation timing can stay as it is. To test it, I promote to a queen on d5, raise PieceMoveSpeed to 2f, and capture it with a knight. The queen's object should be inactive and d5 should hold a KnightPiece.

PawnPiece.GetPoint uses 8 - row for black, so a black pawn on row 6 scores more than a white pawn on row 1. The fix is 7 - row, and the test asserts the two points are equal. CameraTrailer divides Time.deltaTime by Time.timeScale, which at timeScale 0 divides by zero. Time.unscaledDeltaTime gives the same speed-independent glide with no division. The test sets timeScale to 0, waits one second, expects another full unit of travel, then restores timeScale 1 so later steps are unaffected.

FrontalMovesCheck and SidewaysMovesCheck recurse when a jump lands on an empty or enemy square, and stop only once moveCount exceeds 1. That lets a second jump get marked in the same movable array. Returning once moveCount is above 0 keeps exactly one jump. For the piece on b1, I assert that b3 on level 0 and e1 on level 1 stay unlit, while the one-jump targets stay lit. The UI tiles probably need no other changes, but that still needs checking.